Tab and tip button code clears the "new" exclamation-mark state by passing a bare 0 to changeButtonState. Nothing shows that 0 means "no tip", which makes the code hard to read and easy to get wrong. These calls should state the no-tip state by name.

In this tab script, both the toggle's automatic state check (when tog.value is true) and tabWasCheck call TipsStateInfo.getInstance().changeButtonState(m_nCID, m_nIndex, 0) to clear the new-tip marker. Afterwards each sends "childStateChange" to tipButton. The literal 0 works only if the reader knows that 0 stands for "none". Related code also compares or assigns these states, for example m_nState = 0 in the tip button, so one named value keeps every site in agreement.

I will pass NewTipsType.kNone in both places. Behaviour stays the same only if kNone equals the old 0 and changeButtonState accepts that type directly; that still needs a check. The tip button script that assigns m_nState should get the same treatment, and there may be other call sites to track down. A test should confirm that checking the tab still resets the button state to none and that the parent button still receives childStateChange.